The automation command handlers have collected redundant casts. Examples are `(Player)Me` where `Me` presumably already is a Player, `(Player)Player.m_localPlayer`, and similar no-op casts in sibling handlers. They clutter the code and hint at type conversions that never happen. The handlers should read cleanly, with behaviour and results left exactly as they are.

In this file, three places cast to Player for no reason. The nearest-prefab lookup tests `(Player)Me != null` before taking its position. The stamina_bar case does `(Player)Me ?? throw`. The spawn-args builder tests `(Player)Player.m_localPlayer != null`. Since `Me` is probably already typed as Player, and `m_localPlayer` certainly is, each cast is an identity conversion. Removing them changes nothing. The null checks stay the same: with no local player the search still measures from `Vector3.zero`, and stamina_bar still throws "no player". I should confirm that `Me` really is declared as Player. If it were a base type, dropping the cast would break `GetStamina` or change which null comparison applies.

The same cleanup belongs in the sibling automation handlers, for consistency. That covers the `(long)` on `GetPlayerID`, the `(float)` on values that are probably already float, the double `(float)(float)` on JToken, `(string)null`, and the `(string)` on `NameOf`. For each one I need to check the underlying type first, so that removing the cast doesn't change how a result is serialised or which overload is picked. The existing automation tests should pass unchanged, so it is worth rerunning the stamina and nearest-character commands with and without a player present.